In the gift-wrap selection screen, the method that loads wrap settings keeps the loaded bundle asset in a local variable named `gameObject`. Inside a MonoBehaviour that name shadows the component's own `gameObject` property, which makes the code confusing to read and easy to misuse. It needs a descriptive name, with no change in behaviour.

The method shows `_mainContainer` and `_uiNextButton`. It then fetches the main asset for `name` from `GameFlow.SceneData.AssetBundleDownloadManager`, casts it to GameObject, and reads `GiftingWrapSettings` from it. Because the local is called `gameObject`, any later reference in that scope means the downloaded asset rather than the selection UI's own GameObject. Someone editing this method could easily mix the two up. The only fix needed is a clearer name. I am choosing `wrapsAsset` because the object is the asset that holds the wrap settings.

This is purely a rename. The cast, the `GetComponent<GiftingWrapSettings>()` call and the loop over `WrapsSettings` filtered by `CanBeGiftedByPlayers` stay exactly as they are. I still need to check the rest of the method for other uses of the old local. Any I find must be renamed too, so none of them silently fall back to `this.gameObject`. No new test is needed beyond confirming that the same wraps are still listed.